When a party starts in the workshop, the start-up code assumes every HUD window exists. In a bare or headless setup, such as the game tests that reach the world map and then enter a party, some of these windows are not built. The start-up then throws a null reference and the party never begins. Starting a party should work even when the tool, timer, fun bar, tool selector or electricity bar window is missing. The start-up should skip that window's UI work and let quests and spawning go on.

Right now the party start in this workshop code calls straight through WindowsController.Instance to several windows. It calls ToolWindow.SetTriggers, reads ElectricityBarWindow.GetElectricity for the ElectricityCount quest, hides ToolSelectorGameWindow, shows ToolWindow and TimerHUDWindow, and updates the FunBarWindow label. Each call dereferences the window with no check. If a window was never created, for example after the reworked test path calls WindowsController.DestroyAllWindows before loading WorldMapRes, the first of these calls throws. Everything after it is then skipped, including the quest processing, LaunchAllAutoSpawn and CalcEfficiencyAll.

I'll use null-conditional calls on each window access. The void calls then become no-ops, and the electricity value falls back to 0 when the bar is absent, so the quest still gets a number. I could also guard the whole UI block with one check, but the windows can be missing one at a time. Per-call guards also keep the order of the non-UI work the same. A 0 for electricity looks like a reasonable neutral value for the quest trigger. It may count as progress for some "at most" style quests, which I should keep in mind.

The same pattern is needed where the party ends. There, GetChargeData for the win screen's room may come back null, so DecreaseEnergy should be guarded too. Other window accesses in the party flow probably need a look as well. A test should start a new game without the menu windows, go through theme selection into Workshop1, and check that the party starts without an exception.